In the StrategyAI class, the field that holds the ExpansionStrategy instance is named expendStrategy, and the debug log messages repeat that misspelling. The name reads like "expend" rather than "expansion", which is confusing when reading the code or scanning logs during AI debugging. The field and the log text should consistently say expansionStrategy, with no change in behavior.

Right now StrategyAI creates an ExpansionStrategy in its constructor and stores it in a private field called expendStrategy. When the ConnectionStrategy returns a null plan, the AI falls back to expendStrategy.generatePlan(state). Debug.Log calls report which strategy produced a plan or that no action is taken, and they print the misspelled name. The field is the only place the misspelling lives in the declaration, so this is a naming fix, not a logic one.

I am renaming the private field to expansionStrategy so it matches its type and sits alongside connectionStrategy. I am also updating the three log strings, because leaving "expendStrategy" in the logs would make anyone searching the output look for a name that no longer exists. The field is private, so references outside this class should not break, but I still want to search the project for the old spelling in case it appears in comments or elsewhere. The fallback order stays the same, and so do the null checks. No new test is needed beyond checking that the project still compiles and the AI still falls back as before.